The screen quad's render-target texture is created with bare `Usage.RenderTarget` and `Pool.Default`. That no longer reliably means the Direct3D enumerations. The quad must still get a one-level render target in the default pool, matching the back buffer, so the file keeps building and behaving.

`TransformedScreenQuad` creates its texture with `Nimbus.Texture.InitializeEmptyTexture`. It passes the back buffer's format, width and height, one level, `Usage.RenderTarget` and `Pool.Default`. Those two names are unqualified and depend on whatever the imports bring into scope. Other texture classes in the project are growing constructors and members that use `Usage`, `Pool`, `Format` and `Filter`. Newer code such as `LineGrid` writes `Direct3D.Usage` and `Direct3D.Pool` explicitly. So a bare `Usage` or `Pool` here is probably at risk of being ambiguous or binding to a Nimbus name rather than the Direct3D enumeration.

I'll qualify both arguments as `Direct3D.Usage.RenderTarget` and `Direct3D.Pool.Default`. That matches the prefix style elsewhere and is less noisy than spelling out `Microsoft.DirectX.Direct3D` or adding an import alias. The values stay the same, so the comment about the default pool being lost on device reset still holds. `TextureFilter.Linear` just below is also unqualified and may deserve a look. The build is the real check. A test should confirm the texture is a single-level render target in the default pool, sized and formatted like the back buffer.